Two player-facing flows have no tests. When no rewarded video is available, the mystery box's watch-video button should say so in a dialog that closes cleanly, and it should never offer free items. The prompt to turn notifications on should appear at most once per session. Accepting it should enable notifications and give the hard-currency prize once. After that, the prompt should not come back, even if the player later turns notifications off in settings. Both flows involve currency or ad rewards, so a silent regression would cost players or the game.

The tests around the rate-me prompt already follow a pattern I can reuse. They boot the game, trigger the prompt, click through it, run a frame, count the dialogs and always quit in a `finally`. Two neighbouring flows have nothing like that: the rewarded-video path when no video exists, and the notifications prompt with its prize. I'll put the first under its own region for free items and rewarded video. The second sits next to rate-me, so I'll widen that region's name to cover notifications as well.

For the mystery box, a plain `TestGame.Boot()` should leave `Env.freeItems.IsAvailable` false. I'll assert that first, because the rest of the test only means something if no video is on offer. I'll call `OnWatchVideoClick` on a `StoreScreenContentMysteryBox` component on an inactive GameObject, the same call its button makes. Keeping the object inactive probably stops its own start-up logic from running and muddying the result. The test should pin down four things. Exactly one `StandardDialog` appears. Its title matches the localized `LID_NO_VIDEO_AVAILABLE_TITLE`. No `FreeItemsDialog` is created. Clicking OK through its `UIEventTrigger` and running a frame leaves no `StandardDialog` behind. `EngineHost.ExceptionCount` must also stay zero, since a dialog that closes while throwing would otherwise pass.

The notifications prompt goes through `Env.notifications.TryShowEnableAnyNotificationsPopup`, which the campaign screen calls when it opens. I'll write a small helper that calls it and looks for a `GirlStandardDialog`. It returns null when none appears and otherwise asserts there is exactly one. That lets every step state "not asked" plainly and also catches a prompt that stacks twice.

The prize rule needs several sessions, so I'll boot with `TestPrefabs.BootWithoutTutorial(null)`. I'll keep `EngineHost.PersistentDataPath` and reboot from it later. In the first session the prompt text should equal `LID_ENABLE_NOTIFICATIONS_TEXT` formatted with 10. Declining with Button2 should mean asking again returns nothing and hard currency is unchanged. After quitting and rebooting, the prompt should come back. Accepting with Button1 should set `gameSettingsData.NotificationsEnabled` to true and add exactly 10 hard currency. I'll read the `GameState` before clicking so the assertion checks the state the click actually changed.

The edge case that matters most is a player who collects the prize and then switches notifications off. If the prompt came back, they could probably collect the prize again. I'll use `Env.play.SetGameSettings` with a new `GameSettingsData`, copying music, sounds, sensitivity and bragging and clearing only notifications. Then I'll run a frame, quit and reboot. After that, notifications should still read false, the helper should return null, and currency should still be the original plus 10. This also checks that the settings change survives the reboot. Zero exceptions is asserted at the end.

Nothing in production code has to change for these tests. I'm pinning down behaviour I expect is already there, and if a test fails, that points at a real bug to look into. The tests rely on boot leaving no video available and on the declined flag being session-only rather than saved. Both are assumptions I should confirm in the notifications and free-items code before trusting a pass. Both tests keep the `try/finally` with `TestGame.Quit()`, so a failure doesn't leak into later tests.